When a form has more than one set of radio buttons on the same parent, selecting one button clears every other radio button on that parent, not just the ones in its own set. The form's XAML also sets radio groups and the checked state under names the control does not accept. Radio buttons should behave as separate groups, and the XAML settings should take effect.

Today the handler that runs when a SalRadioButton is selected walks ParentControl.Controls and sets Value to False on every other SalRadioButton it finds. Nothing in the control records which group a button belongs to, so independent groups under the same parent interfere with each other. The form's XAML numbers the groups and also sets the checked state as IsChecked, while the control only exposes Value, which wraps m_button.IsChecked. I'll add a GroupName string property. The clearing loop will skip any button whose GroupName differs from the selected one. I'll also add an IsChecked property that simply forwards to Value, so both names behave the same.

Comparing the strings with = means buttons that never have a group set both hold Nothing. VB treats Nothing as equal to an empty string, so ungrouped buttons still clear each other just as they do now. I'm keeping the search limited to the parent and not widening it to the whole form. Tests should cover three cases: two groups on one parent each keep their own selection; buttons with no group clear one another; and setting IsChecked changes Value. I should also check that the XAML loader really assigns GroupName and IsChecked.